The print handlers for receipts, order receipts and sheets parse the page's order JSON with a date format that reads the month slot as minutes and the hour on a 12-hour clock. Dates such as "2020/10/19 14:02:30" therefore come back wrong or do not parse at all. Order times need to parse as year/month/day with 24-hour time, so printed receipts show the real order time.

Each of the three handlers deserializes into MenuOrder with DateFormatString "yyyy/mm/dd hh:mm:ss" and the camel-case resolver. In .NET format strings, "mm" is minutes, not month, and "hh" is the 12-hour clock. The existing comment even says this, as if it were intended. The page sends values like "2020/10/19 14:02:30", so a 14 in the hour slot cannot fit "hh", and the month position is read as minutes. The fix is "yyyy/MM/dd HH:mm:ss" in all three places. The comment should also describe the page's date layout instead of restating the wrong tokens. I am keeping three inline settings objects rather than pulling out a shared one. That would be a tidier refactor, but the goal is to correct the format without reshaping the handlers.

The date format only matters when a string is actually read as a date. Whether it applies to orderTime depends on how that property is typed in MenuOrder, which I still need to check. The test fixture builds the same settings, and its format string carries a stray leading backtick. It should use the corrected format so the test exercises what the handlers use. The test should pin down that "2020/10/19 14:02:30" reads as October 19 at 14:02:30, so that a month/minute mix-up or 12-hour parsing fails.